Negating a value in the program generation tools loses the scaling flag on the numeric factor. When an existing ±1 multiplier is flipped, the result no longer says whether that factor was a scaling value, so later handling of scaling is wrong. Negation should keep the flag and state it explicitly otherwise.

The negation helper checks whether yValue is already a SpecialProgramValueMultiplication whose left side is a SpecialProgramDoubleValue of magnitude 1. If so, it builds a new multiplication with the sign flipped, and otherwise it wraps yValue in a multiplication by -1. In both cases the new SpecialProgramDoubleValue is built from the number alone, so the IsScaling information on the original factor is dropped. Judging by the constructor now taking a second argument, SpecialProgramDoubleValue carries IsScaling, and the one-argument form probably defaults it or no longer applies.

In the flip case I pass value.IsScaling through, because only the sign changes and the factor keeps its role. The fresh -1 in the fallback is a plain sign factor and not a scaling value, so I pass false explicitly. A test should negate a multiplication whose ±1 factor has IsScaling true and check that the result keeps IsScaling true with the opposite sign. It should also check that negating an arbitrary value gives a -1 factor with IsScaling false.